Editing a sales order that was converted from an estimate leaves the estimate's converted quantities stale. If I convert 5 units and then reduce the order line to 3, the estimate still reports 5 as converted. That blocks further conversion of the remaining units and misreports progress. Lines that are removed or re-pointed have the same problem. After an update, each affected estimate line's converted quantity should match what the sales orders linked to it actually hold. Separately, the unit details loaded for a sales order's lines sometimes come back wrong or empty.

The update path writes the master row, then calls SaveDetailsAsync to rewrite the detail lines, then recalculates the SO status. Nothing touches TblEstimateDetail.ConvertedQty, so it keeps whatever was set at conversion time. Any change to Qty, or removal of a line carrying SourceEstimateDetailId, leaves the estimate out of sync. The existing test already checks that ConvertedQty is 5 right after conversion, so the value is clearly meant to be kept current.

I don't want to apply deltas between old and new quantities. That is fragile when lines are deleted, reordered or re-linked. Instead I'll recompute from scratch. Before saving the details, I read the distinct SourceEstimateDetailId values currently on this order. After saving, I union them with the ids on the incoming model details. Then I set ConvertedQty on each of those estimate lines to COALESCE(SUM(Qty), 0) over all TblSalesOrderDetail rows that reference it. This covers other orders linked to the same estimate line, and the COALESCE resets an orphaned line to zero. All of it runs on the same transaction. The update is skipped when no ids are involved, since an empty IN list would be a problem.

While in this file I'm also fixing the get-by-id join. It matches TblItemUnit on u.Id = sd.UnitId, but UnitId is a unit id, not an item-unit row id. It should join on ItemId and UnitId together.

The test should update the order quantity from 5 to 3 and assert that the estimate's ConvertedQty becomes 3.